The order list call ignores its limit, page and status arguments. Whatever the caller passes, the server sees only the user id and applies its own defaults, so paging and status filtering don't work. Callers who pass these values should get them respected. Callers who omit them should see no change.

Today GetOrderList builds a fixed FormUrlEncodedContent from JsonOutputPair, UserTokenPair and user_id. The limit, page and status parameters default to -1 and are never added to the form, as the doc comment admits. So the method signature promises paging and filtering that never happens. I'll build the pairs in a growable list and append limit, page and status each only when it differs from -1. I won't send the -1 values themselves, because -1 is the "not given" sentinel and the server's reading of it is unknown. Leaving the keys out keeps today's request exactly as it is when nothing is passed. I'll also correct the summary comment.

Each parameter is checked on its own, so a caller can pass only page or only status. The order of the keys stays fixed: user_id, then limit, page, status. The test in BaseServiceTests should cover both cases. A call with values 10, 2, 3 should produce a body ending in "&user_id=1&limit=10&page=2&status=3". A call with only the user id should produce a body ending in "&user_id=1", which confirms that nothing extra leaks into the default request.